When the player confirms the raid boss kill or run show, any show that is still playing can keep running, because stopping it by name does not stop it. Separately, if neither actor can be created, or the show type matches neither case, no show starts and the UI is left open with the game never resumed. Both cases should end cleanly, with UI 41 closed and the game resumed.

RaidBossKillShowOK calls StopCoroutine with the strings "RaidBossKillShow" and "RaidBossRunShow". The shows are started with StartCoroutine given an IEnumerator, and, as the method's own doc comment admits, a name-based stop does not halt those, so a running show can continue after OK is pressed. Keeping the IEnumerator handles in fields would also work, but StopAllCoroutines is simpler. It probably also cuts off any other coroutines this UIControl runs, and whether any of them must survive still needs a look. I keep the two named stops; they are harmless. The doc comment should be corrected.

In the setup routine, a show starts only when result1 or result2 is true, there is a further check I haven't traced, and the type is BossKill or BossRun. Every other path falls through and leaves the UI stuck. I track whether a show actually started. If none did, I call RaidBossKillShowOK directly so the UI closes and the game resumes. Tests should cover OK pressed during a running show, which should stop it, and both actors failing to create, which should close UI 41 immediately.